Every counter property on the scanning performance counter set (total scanned, scans per second, timed-out scans, average scanning time, active scanning threads) currently throws NotImplementedException. The set can't be used to register or update counters at all. Each property should return a usable descriptor with a readable counter name.

Today each of the five properties on ProductFeaturePerformanceCounterSet is an expression body that throws NotImplementedException. Anything that reads them fails, including the antivirus and antispam singletons built on the verdict-aware subclass and whatever registers the counters. I'm giving each property a PerformanceCounterDescriptor with a descriptive name: "Objects scanned", "Objects scanned per second", "Scans timed out", "Average scan time" and "Active scanning threads". With the throws gone, the System using is unused, so I'm dropping it.

I'm using getter-only auto-properties with initializers rather than expression bodies that construct a new descriptor each time. This way each set instance hands back the same descriptor object on every read, which matters if the descriptors are compared or used as keys. The subclass follows the same pattern for its per-verdict dictionary.

A test should check that every property returns a non-null descriptor with the expected name, and that repeated reads return the same instance.